The admin pages under Exam.Modules.Sys read query-string values with `.ToString().Trim()` even though `Request.QueryString[...]` already returns a string. This clutters every read of paperid, pageid, Subject_Id and err, and similar reads elsewhere. The goal is to drop the redundant conversions so the reads are cleaner and consistent, with no change in page behaviour.

In this page's load handler, each query-string read goes through `.ToString()` before `.Trim()`. The reads are paperid passed to `Edit`, pageid converted for `pager.CurrentPageIndex`, Subject_Id assigned to the drop-down, and err HTML-encoded into the error label. The indexer on `NameValueCollection` already gives back a string, so the extra call is noise. Each read sits behind a `!= null` check, and calling `.ToString()` on a null would throw just as `.Trim()` would. So removing it changes nothing at runtime, including when a key is missing. A null-safe helper or the `?.` operator is another option, but it would be a wider change than this cleanup needs. The stray double semicolon after the err line can stay. It is harmless and not part of this cleanup.

The same pattern runs across the sibling pages in the module. There are more `QueryString` reads, a `SelectedItem.Value.ToString()`, and `UrlReferrer.AbsolutePath.ToString()`, and `AbsolutePath` is already a string too. I'll sweep all of them together so the module stays consistent. Existing behaviour stays as it is, including the unguarded read of "name" and of "id" in the other pages. No new tests are needed. A manual check that editing a paper, paging back and restoring the subject filter still work is enough.